The hero-select stage test builds its game by hand: it creates a card game and then adds AI players for Player3 and Player4 one at a time. Setup should come from one call that states the game mode and which seats are AI. Then the test reads like other tests and does not depend on how the players are wired.

StagePlacesLocalAndRemoteHeroModels currently calls Tests.Rules.CardGame.Create() and then calls PlayerManager.InitAIPlayer twice, for PlayerId.Player3 and PlayerId.Player4, each with a null argument. That works, but it puts player setup inside the test. It hides which mode the game runs in and leaves Player2's type unstated. I want to replace it with Tests.Rules.Games.Create, passing GameMode.Singleplayer and three PlayerType.AI entries. The helper then owns the seat setup.

I still need to check that Games.Create maps those three AI entries to the seats the old code filled. If it treats them as Player2 to Player4, Player2 becomes AI where the old setup left it as it was. I also need to check that singleplayer mode gives the same local/remote split the stage uses to place hero models. The rest of the test, loading the Frontend scene and finding HeroSelectCameraController, stays as it is. The test should still check that local and remote hero models are both placed.